The strategy code is full of casts that do nothing. Integer literals are wrapped in (int), as in GetMenuName((int)2270, …) and stepdis += (int)20. Expressions that are already int get cast again, and an explicit (GameObject) cast is followed by a redundant "as GameObject". This noise makes the code harder to read and review. It also trips IDE "redundant cast" warnings, which hide the warnings that matter. I want these casts cleaned out of the enemy-month battle reporting, the AI planet-distance scoring, and the related UI classes, with behaviour left exactly as it is.

In StrategyEnemyMonthState, the coroutine that narrates each battle outcome builds its messages with LanguageCollect.Instance.GetMenuName. It does this in three branches: the AI takes a planet, the defence wins, and the defence fails. Every call passes the menu id with a cast, such as (int)2270, (int)2271, (int)2273, (int)2062 or (int)2078. Further down, the two blocks that score candidate planets for a fleet do the same thing. They add (int)20 to the distance for enemy or neutral planets, then add (int)20 more if a friendly fleet sits on the point, or (int)60 if an unfriendly one does. Each of these literals is already an int in C#, so the cast adds nothing.

I think this pattern came in mechanically and then spread by copy-paste. It appears in almost every branch. The same habit shows up in a few UI classes. TileInfoController wraps the colour index sum in an extra cast, even though colorStyle * 4 + (int)dir is an int expression. FleetUnitButton, FortBuildUI and GovernorButton write (GameObject)Instantiate(...) as GameObject, which casts the same value twice.

The fix is simply to delete the redundant casts. I considered going further in the same pass. The repeated distance scoring could move into a helper, and the magic numbers 20, 60 and the menu ids could become named constants. The two planet-scoring blocks are clearly duplicates, so that temptation is real. I'm holding off, though. Either of those is a behavioural refactor that deserves its own review. Mixing it into a purely cosmetic cleanup would make this change harder to verify as a no-op. I'll also leave the explanatory comments as they are. That includes the note that the prestige text is built before BattleModifyPrestige, and the sprite-index comment.

I need to check the edge cases where a cast is not actually redundant. For GetMenuName, I should confirm that no overload takes a different numeric type, such as a short, that the bare literal could now bind to. If GetMenuName(int, params string[]) and GetMenuName(string) are the only shapes, overload resolution is unchanged. For stepdis, I'm fine if Distance returns int. If it returns float, then (int)20 versus 20 still converts the same way, so it doesn't matter.

In TileInfoController, I have to keep the inner (int)tile.troop.dir, because dir is presumably an enum and that cast is required. Only the outer cast on the int sum goes. The result still drives the same colorIndex > 79 fallback to sprite 0. For the Instantiate lines, I keep the (GameObject) cast, since Resources.Load returns Object. I drop only the trailing "as GameObject". That changes no semantics, because a failed cast already throws before the "as" would run.

Several other files carry the same pattern and should be swept in the same pass, so I'll grep for "(int)" applied directly to numeric literals. I'll also grep for ") as GameObject" after an explicit cast.

Since nothing should change at runtime, the verification is that the project compiles without new warnings or overload ambiguities. A useful regression check is to run the enemy-month phase through each outcome, meaning captured, defended and lost. The counsellor lines should still show the same text, and the prestige message should still show the value read before the battle changes it. It would also be worth pinning a unit check on the planet-scoring result for an enemy planet with an unfriendly fleet present. That result should be distance plus 20 plus 60, exactly as before.